When a data input form is made for an entity that has a yes/no field, the choice a user makes in that field is lost. They pick Yes on a row in the data entry grid and press Output, and the file written to the import definition's folder has nothing in that column. The other columns, such as the isin, come through. Rows written by Output should carry the chosen Yes/No value, so that downstream imports get the flag the user entered and not a blank. A UI test should cover this.

Where visualization values are collected from the grid, the checkbox-style branch first checks that the control's value parses as a boolean, or that ignoreEmptyOrInvalid is set. It then builds the VisualizationValue with cbx.Value as string. The check itself turns the value into text with ToString, so it passes even when the value is not a string. Probably Value holds a boxed boolean or some other non-string object. In that case the as cast quietly gives null, and the field goes out empty even though it passed the check. The fix is to turn the value into text the same way the check reads it, with Convert.ToString(cbx.Value). A bool then becomes "True" or "False", and a value that is already a string stays as it is. I prefer this to adding a special case for bools, because it also covers any other type the control might return.

One edge case: when Value is null and ignoreEmptyOrInvalid lets it through, Convert.ToString gives an empty string, not null. I still need to check whether whatever consumes these values treats the two differently.

The current test builds its form on the mm_security entity from TestModel.LdmEntity, which has no yes/no field, so it never reaches this branch. I will have it create its own entity named after the test, with an isin field and a flag field, using TestModel.CreateLdmEntity. Type code 3 is probably the yes/no type, and that needs confirming. In the browser, the test chooses Yes in the second row's flag select, using the existing Choose helper from MatchingRuleSetupTests, before clicking Output. The assertion should require that True sits right before XS0002, tab-separated, on that row. That pins down that the chosen value really reaches the file.